The rune drag-and-drop code that moves runes between the rune book and the quick-rune slots still checks the rune book side against the old RuneItemType.RUNEBOOK value. The runebook is now a page inside the hero's book, next to the spellbook. The drag code has to recognise the book side through the runebook page's own rune type, so that moving runes keeps working after the move.

In this file, two places decide which end of a rune move is the rune book. The first is where the picture and text are taken: item is _destination when its RuneType is the book, otherwise _source. The second is where the move itself is set up: when _source is the book, the RuneItemWidget is taken from _source and the QuickRuneItemWidget from _destination. Both comparisons are against RuneItemType.RUNEBOOK. The runebook now lives as a RunebookWidget page inside SpellbookForm, so the book-side marker should come from that widget, as RunebookWidget.RuneTypes.RT_BOOK.

I only swap the constant in both comparisons and keep the surrounding logic. The as-casts and their null checks stay as they are. The RuneType property on the source and destination widgets probably has to return the new enum, so its declaration and every other user of RuneItemType need a look.

A test should drag in both directions and confirm that the book-side item supplies the icon and text, and that riw and qriw land on the right widgets.